The crosslink search code names the same concepts differently in different places. Query categories appear as Ms1/Ms2/Ms3 in some files, Normal/LinkPair/Monopeptide or MULTI/ISO/PEAK in others. The crosslinker that needs MS3 handling is called CleavableCrosslinker here, CrosslinkId and XLPDV2 elsewhere. Because of this, the steps that collect results, correct PEPs and write tables can disagree about which crosslinker triggers MS3 processing. It also makes the code hard to follow or compile against one shared definition. Please make all of these places use one consistent set of names, without changing what is collected or in what order.

In this file, result collection for a raw file calls CollectFiles three times, once each for QueryType.Ms1, Ms2 and Ms3, with the non-MS3 AndromedaResultInfo. If the crosslink group's type equals CrossLinkingType.CleavableCrosslinker, it also gathers the MS3 result files using the ms3 plus aplFiles suffix and re-splits them into bins, so nres is recomputed from resFilesBins. It then repeats the three calls with an info built as (true, true). The earlier method that chooses resFiles branches on the same CleavableCrosslinker check. The file also imports BaseLibS.Ms.Crosslinking. Probably nothing in the file needs that namespace once the type name is settled, but the using should only go if the build confirms it.

The problem is naming drift, not logic. Sibling code expresses the same branching with other members. The PEP correction keys its MS3 pass on CrosslinkId, and the table writer keys it on XLPDV2. I am moving everything to one vocabulary: CrossLinkingType.MS3cleavable for the MS3 case, and QueryType.Multiplet, Isotope and Peak for the three query categories. That way the collection, PEP counting and table writing all fire on the same crosslinker. I could keep the old names as aliases, but that would leave three spellings in circulation and keep the disagreement hidden, so I am replacing them outright.

The mapping has to be exact: Ms1 becomes Multiplet, Ms2 becomes Isotope, Ms3 becomes Peak. The calibration filter in the sibling merge code supports this. Its comment says only MS1 and MS2 queries contribute, and it becomes a Multiplet/Isotope check. The call order, the (true, false) and (true, true) info objects, and the recomputed nres for the MS3 bins must stay as they are. Other files still need the same treatment, including any remaining uses of MsCleavableSymmetry.NonCleavable and the Enzym import, and I should grep for every old member name.

A test should cover two cases. For an MS3cleavable group, the MS3 result files must be collected with the MS3 flag for all three query types. For any other crosslinker type, only the three main collections run. The test should also check that PEP correction and table output take their MS3 paths under exactly the same condition.